Wherever the code fetches the Miderel player model, the local is named `hpm`. It is a cryptic abbreviation that says nothing about what the variable holds, and that makes these call sites harder to read. The wanted outcome is that such locals and similar vague names get descriptive names, with behaviour left exactly as it is.

In this file, the board-restore path fetches the concrete player model with `PlayerDataManager.GetConcretePlayerModel<MiderelPlayerModel>()` and stores it in `hpm`. It then uses it to pick a difficulty. A null model falls back to `Match3Constants.Difficulty.Normal`. Otherwise it calls `GetDifficulty` with the pending board's max loss streak, and the result goes to `CreatePlayer`. The logic is fine; only the name is opaque. I'm renaming it to `player`, which matches the type without repeating it. I'm not building a wider helper or changing how the model is fetched, because that would go beyond a pure readability pass.

The same `hpm` pattern appears in the weekend promo dialog, the prize switcher and the restart command, so they get the same rename for consistency. A few other vague locals, like `textFields2` and `totalConditionCheckout`, get clearer names in the same pass. The null-check fallback must stay intact. Since nothing behavioural changes, existing tests should pass unchanged. A compile check plus the Normal-difficulty fallback test when no model exists is enough.